The fight ranking misbehaves in several ways. The NPCs' score changes come out the same when they are computed one after another, so the field moves in lockstep instead of varying. A player who outscores the NPCs at ranks 1 and 2 never moves into those places. The scan that places the player never compares against the last NPC in the list. The ranking view that shows the next ten entries seems to leave out the final NPC. Scores should vary per NPC, and every position from first to last should be reachable and visible.

The two helpers that pick a random multiplier for an NPC's score each create a fresh System.Random on every call. Those calls run back to back, and a default-constructed Random is seeded from the clock. So consecutive instances get the same seed and return the same index into the multiplier array, which makes every NPC move by the same factor. I will give the manager one System.Random field and have both helpers draw from it. Each call then advances one sequence. Seeding per NPC from something else would be more work for no gain. These calls probably all run on the main thread, so sharing one instance should be fine, but I still need to check that.

The rank walks have bound errors. The downward scan from the player's stored position runs while j < i, with i = currentNPCCount-1, so it never tests the last NPC. It has to run while j <= i. The upward walk starts at lastRank-2 and runs while i > 1, so it never checks indexes 1 and 0. That is why ranks 1 and 2 are out of reach. Its comment says it runs while i > 1. It should go down to index 0 inclusive, and I will correct the comment to match. When lastRank is 1 the start index is -1, and the i >= 0 test skips the loop, which is fine. If the stored rank is past the end of the NPC list, the downward loop likewise does not run.

For the ten-entry window, countEnd is clamped to currentNPCCount-1 when it reaches the count. If addNPCToFightRank treats its end as exclusive, which its use with countStart = myRank-1 and countEnd = myRank+9 suggests, the last NPC is dropped. Clamping to currentNPCCount fixes that. I still need to read addNPCToFightRank to confirm it never indexes at countEnd itself.

Tests should pin down four things. A player whose score beats the rank-1 NPC must end at rank 1. A player who only beats the last NPC must take its place. The window near the bottom must include the final NPC. Repeated NPC score updates must not all use the same multiplier.